The payment number check digits come out wrong, or the generator crashes, whenever the amount is not exactly one digit. The first digit looks at only the first four characters of amount + year + period. It throws when the amount is empty, and it ignores part of the string when the amount is longer. The second digit likewise looks at only the first 18 characters of bill number + first payment part. Every digit of the string should count, weighted from the right, in both places where payment numbers are built. Then bills for any amount carry valid payment numbers.

Payment numbers are built in two places in this class: inside the bulk generation loop and again further down in the single-bill path. Both use the same hand-unrolled arithmetic. For the first payment digit, `cPaymentF` is amount + `yearCode` + `doreCode`. Only indices 0 to 3 are read, with weights 5, 4, 3, 2 from the left. For the second digit, `cPaymentS` is `BillNumber` + `PaymentNumberF`. Only indices 0 to 17 are read, with weights 2 to 7 anchored at index 17 and repeating leftward. Each result is taken mod 11. A result of 0 or 1 goes to a special branch.

The cause is that the arithmetic is hard-wired to a one-digit amount. With one digit, `cPaymentF` has four characters and `cPaymentS` has 13 + 5 = 18, and the code happens to be correct. With an empty amount, `cPaymentF` has three characters and `Substring(3, 1)` throws. With a multi-digit amount, the extra characters are never weighted. The weights also stay anchored to the left-side positions instead of to the rightmost digit, so the digit no longer covers the amount properly. The second digit has the same shape of problem, because its input grows with the amount too.

I could patch each expression with length checks, or add more hand-written terms for a bigger maximum length. Both would still tie correctness to an assumed amount width, and both would have to be done twice. Instead I'll write one small private static helper. It walks the string from the rightmost character, multiplies each digit by 2 + i % 6 so the weights run 2 to 7 and then repeat, and returns the sum. Both call sites in both paths then take that sum mod 11. This keeps the existing `% 11` and the 0/1 branching exactly where they are, and it removes four large duplicated blocks.

I need to confirm the helper matches today's output for the one-digit case. For "2305", right-to-left weights 2, 3, 4, 5 give 5·2 + 0·3 + 3·4 + 2·5 = 32, the same as the old left-to-right 5, 4, 3, 2. The comment's result of 32 % 11 = 10, digit 1, is unchanged. For an 18-character `cPaymentS`, weighting from the right end is the same as the old anchoring at index 17, so the "123456781011323051" example still sums to 249 and gives 4. The two comments that describe the four-character and first-18 limits need rewording to say every character is weighted.

Edge cases: an empty amount now yields a three-character string and a normal sum instead of an exception. An entirely empty input would sum to 0 and fall into the 0/1 branch rather than throwing. A non-digit character still makes `Int64.Parse` throw, as it does now, so the amount formatting matters. Using `long` for the sum leaves plenty of room for long inputs. The comment about the bill number says the second digit uses "the same weighting as the bill number". That bill-number computation probably deserves a look to see whether it has the same fixed-length assumption, but I'm only changing the payment digits here.

A test should pin the two documented examples: "2305" gives digit 1 and "123456781011323051" gives 4. That shows one-digit amounts are unaffected. It should also check that an empty amount no longer throws, and that multi-digit amounts produce check digits computed over every character with right-anchored weights. Finally, it should confirm that the bulk loop and the single-bill path produce identical payment numbers for the same inputs.